The image loader is hard to maintain because its names say the wrong thing. In the start/stop chart code, the variable called "minutes working" actually holds the hours value and the one called "hours working" holds the minutes, and the comments repeat the mix-up. The once-only guard is called `flg`, and the timer handler is named after a timer that doesn't exist. Several locals are opaque (`a`, `a2`, `js`, `btf`, `str1`). I want names and comments that describe what each value really is, with no change at all to what the loader does or to the values passed to the chart.

The worst case is CreateDiagram_StartStop. It walks the merged meter rows, reading column 1 as the counter name, column 2 as the value and column 3 as the units. When the name contains the total work caption and the units carry the short hour marker, it stores the result of GetHoursMinutes, or the raw value, in MinutesWorkingInHourSite, and for a raw value it sets HourWorkingInHourSite to "00". A value with only a minute marker goes into HourWorkingInHourSite. So the "Minutes" variable really holds hours (or an "h:m" string) and the "Hour" variable holds minutes. CreateStartStopChart receives them in that order. The comments beside them say the same backwards thing, which is how the confusion has lasted. The stop-time pair has the same problem.

I want to fix the names, not the data flow. I'll rename the four strings to workHours, workMinutes, stopHours and stopMinutes according to what they actually hold. I'll keep the argument order to CreateStartStopChart exactly as it is, so the chart gets the same four values in the same positions. I'll also correct the comments that say a raw value lands in "the minutes string" or "the hours string". Swapping the call arguments to match the old names would be the tempting alternative, but it would change what the chart displays, and nothing shows the current display to be wrong. The renamed parameter metersTable and the locals counterName and counterValue describe the columns. The table built from the settings views becomes metersDataTable, because it gathers meter rows rather than journal changes.

The other renames are smaller. flg becomes settingsChangesTabAdded in this loader and in the two sibling loaders that use it the same way. In another loader the same-named field guards selecting the first inner settings tab, so it gets a different name, settingsTabSelected. One shared name would be wrong there. The handler _tmrAllCompleted_Elapsed becomes _tmrLoadCompleted_Elapsed to match the field _tmrLoadCompleted, and I'll change both the declaration and the subscription in every loader. It would be worth checking that nothing looks the handler up by name, although that is unlikely.

A few spots only need tidying. The foreach over _beus.MixedBlocks copies btf into mTemp and then uses only mTemp, for Type and for GetCountRows. I'll declare the loop variable as Mixed directly. If the element type is already Mixed, which is probably the case, nothing changes. If not, the foreach adds an explicit cast where the old assignment was implicit, so I should confirm the element type. The two methods that assign to a local and then return it can return the expression directly. The GetAsciiString overloads get a parameter named bytes.

Edge cases are all about keeping behaviour identical. The once-only guard must still be set before the Invoke, on the timer thread, and tested in the same compound condition, so a later tick or a later page in the loop never adds a second settings-changes tab. The order of the rules inside the row loop has to stay exactly as it is, because later rules overwrite earlier ones. For example, an exact-name match with hour units and no minute marker replaces the GetHoursMinutes result for that row. Unmatched counters must still leave "0".

A test should feed CreateDiagram_StartStop rows covering each rule: hour marker in the value, raw value without one, full hour marker with other units, minute marker only, and hour units without a minute marker. It should assert that CreateStartStopChart receives the same four strings, in the same order, as before. A second test should run the timer handler over more than one tick with a non-empty settings-changes table and confirm that exactly one settings-changes tab is inserted.